Several view-model files contain casts that add nothing, such as re-casting the current device to MultisenseDisplay right after an `is` check, or casting integer literals to byte. They make the code harder to read. I want them gone, with the BMS tab visibility rule and supported-version behaviour unchanged.

The BMS tab property returns true only when `_currentDevice` is a MultisenseDisplay, its `Settings.DevInfo.DeviceType` is `ModuLaserCMD`, and `SenseNETProtocol.SenseNETProtocolVersion` is `Version350` or `Version351`. After the `is` test, it casts `_currentDevice` to MultisenseDisplay only to reach `Settings`. If `_currentDevice`'s declared type already exposes `Settings` with `DevInfo`, which the simpler expression relies on, that cast is noise. I could turn the check into pattern matching with a variable, but dropping the cast is the smallest edit and keeps the condition's shape. I still need to check that MultisenseDisplay does not hide `Settings` with a `new` member of a different type. If it did, removing the cast would silently read a different object.

The same cleanup applies in the other view model. There, `new Models.Version((byte)1, (byte)1, (byte)13)` can take plain literals, as long as the constructor parameters are byte, or the overload chosen stays the same. A test should fix the BMS tab result for a ModuLaserCMD display on 350 and on 351. It should also cover the false cases: another device type, another protocol version, and a device that is not a MultisenseDisplay.